The partial `GameMatcher` class declares each matcher's static cache field (`_matcherCutSceneFastForward`, `_matcherDestroyed`, `_matcherHealth`, `_matcherHitTarget` and the rest) in this file. Those same cache fields are meant to be declared and owned in one other part of the class. Having them declared in two places gives the class conflicting definitions and makes it unclear where each matcher is cached. Each cache field should be declared exactly once. The public matcher properties must keep their names and their build-once behaviour, so callers notice no difference.

Right now every block in this file follows the same shape. A `public sealed partial class GameMatcher` section declares a private static `Entitas.IMatcher<GameEntity>` field named `_matcher<Component>`, followed by a documented getter that lazily builds the matcher on first read and caches it in that field. The comments say this plainly. They describe the field as a cache slot that stays null until the getter first runs and then holds one shared instance for the rest of the process. Because `GameMatcher` is partial, every section merges into one type. So a field name may be declared only once across all of its parts.

The trouble is ownership of those fields. The cache slots are meant to live in a single place in the class, and this file declaring them too either duplicates those declarations or competes with them. I will pull the field declarations out of this file and leave everything else alone. That covers every block here, from CutSceneFastForward, CutsceneOwner and DashAttackCounter through HitStop, HitStopEvent and HitTarget. The getters still refer to `_matcher<Component>` by name, so each name has to resolve to exactly one static field of the same type somewhere in `GameMatcher`. Before I finish, I need to check every name against the other part of the class. If I miss one, that getter stops compiling. If a field ends up declared in two places, the duplicate-definition problem remains.

I could rewrite the getters to stop using a named field, for example by building the matcher on every read or by switching to a static readonly initializer. I am not doing that. Building on every read would throw away the shared instance. Entitas groups are keyed on matcher equality, so it would probably still work, but it would allocate on each access for no benefit. A readonly initializer would change when each matcher is built. The lazy, build-once behaviour is documented, and it is easier to keep it than to argue it does not matter. Removing only the declarations leaves the getter bodies and their public names untouched.

There is one wrinkle. For the first three components, each field sits under its own `/// <summary>` describing it as a cache slot. Once the field is gone, that comment no longer documents anything and runs straight into the getter's own summary. That can give the getter two summary blocks and may raise an XML documentation warning. I will check whether those three leftover comments should go along with their fields, so they do not end up on the wrong member.

Beyond that, the one thing that must hold is that the other part of the class declares each of these fields with the same name, the same `static` modifier and the type `Entitas.IMatcher<GameEntity>`. The getters assign to the field, so it must not be readonly. Names whose casing or spelling is unusual need a careful match, such as `_matcherFSMInteractable`, `_matcherDestructibleFX` and `_matcherGameDifficultyHeathModifier`. The "Heath" spelling follows the component index, and I must not correct it in one place and not the other.

A test should pin down that the public matcher properties still behave as before. Reading a property such as `GameMatcher.Health` twice should return the same instance. Its indices should contain only that component's index. Entities with and without the component should match or not match accordingly. It is probably enough to cover a representative handful, including one of the unusual names like GameDifficultyHeathModifier. A clean build of the whole project is the practical check that every field resolves exactly once.